When the player rides a mount, pushing the joystick still moves only the player's own velocity, so the mount does not walk under the rider. The mount also keeps running its own behaviour while it is ridden, and can wander or act on its own. Riding should let the player steer the mount at the mount's own speed. The mount's own actions should pause while someone is on it and resume after they get off.

Right now `Move` always builds a direction from `transform.right` and `transform.forward` and applies the player's `moveSpeed`. That speed is scaled by the swim skill in water and halved while drawing a bow or eating. `Mount` only sets `isRiding`, `ridingEntity` and zeroes the player's velocity. `Dismount` clears those fields. Nothing tells the mount it is being ridden, so its own behaviour keeps driving it, and joystick input never reaches it.

In `Move`, when `isRiding` and `ridingEntity` is set, I will write the direction times `ridingEntity.moveSpeed` into the mount's horizontal velocity and return early. The swim and hand-state reductions then don't apply while riding, which fits since the mount is the one walking. I leave the vertical component alone so the mount's gravity and jumps are untouched.

To keep the mount's AI from fighting the rider, I call `entity.StopAllAction(true)` on mount and `StopAllAction(false)` on dismount, before `ridingEntity` is nulled. I also call `StopAllAction(true)` from `StopMove` while riding. Releasing the joystick should halt the mount, and I'm relying on that call to stop its movement. It still needs a check that `StopAllAction(true)` actually zeroes the mount's velocity and doesn't re-enable anything.

Tests should cover these cases. Mounting a horse and pushing forward moves the horse at its own speed. Releasing stops it. Dismounting lets its normal behaviour resume. A ride restored from a save behaves the same, since `Mount` runs the same path with `checkFavorability` false.